When an IOM weld arrives without an edge part, converting it into the physical source model should not lose it. The weld should still keep its lines, with its edge part recorded as unknown, so its geometry survives into the converted model.

The weld converter probably looks up the weld's edge part first, turns it into an index, and builds the lines from there. When `EdgePart` is null, that lookup likely has nothing to work with. The weld then seems to come out with no lines, or the conversion fails. Either way a real weld's geometry disappears without any warning. I want a missing edge part to be a normal case, not a blocker. The index should be -1, as elsewhere, and the lines should be converted as they would be otherwise. I could drop such welds or throw, but that discards geometry the source actually gives us. The lines do not seem to need the edge part to be placed.

The test takes the fixture connection on member "B1", sets the first weld's `EdgePart` to null, and converts it through `WeldConverter` against the connection point. It should pin that exactly one line remains, that `EdgePartIndex` is -1, and that the line still runs from Y -0.1 to 0.1. I still need to check whether other parts of the converter assume a valid edge part index.